This command file still imports Timelines Queries, Statements, Statements.Helpers and Statements.TimelineStatements namespaces from the ManicTime shared library. The timeline data access is being reworked around Document table rows and their DTOs, so these imports are stale. The file should build against the reworked shared code.

The file imports four namespaces under Oblatix.ManicTime.Shared.Databases.Sql.Timelines: Queries, Statements, Statements.Helpers and Statements.TimelineStatements. Reads are moving to Document rows that convert to DTOs such as TimelineDto and ChangeLogDto, with changelogs wrapped in SqlChangeLog. The file probably no longer uses the query and statement helpers. If those namespaces go away or are emptied, the stale usings break the build. If they stay, they are dead imports that hide what the file depends on. The Dto, Timelines and ChangeLogs imports stay, since the file still works with those types.

I am only deleting using directives, so behaviour cannot change. The one risk is that something in the file still resolves through one of these namespaces. I still need to check that before relying on it, and a compile is the real test. Other files in the same area are having their leftover Finkit or CyveTor namespaces moved to Oblatix.ManicTime, so the whole project has to build together.